The competition form no longer builds against the current task list dialog, whose constructor now requires all its arguments explicitly. The form also still references a flight-library namespace it does not use. The form should compile again, and importing tasks from another fsdb should work as before.

When the source fsdb has at least one //FsTasks/FsTask node, the import path opens FrmTaskList on that fsdb so the user can pick tasks. If the dialog does not return OK, the import stops. That call still passes only the fsdb, so it no longer matches FrmTaskList's constructor. I will pass false and null for the two new parameters. Before I settle on that, I need to check in FrmTaskList what those parameters control, so that the import still gets the same plain task selection it had. I could add an overload or default values instead. But neighbouring call sites, such as SetParticipant, are being changed to spell out every argument, so explicit arguments keep the project consistent.

I will also drop the unused WelviTro.FsFlightDll using. The compiler will tell me if any type in this file still depends on it. A source fsdb with no tasks still skips the dialog. A test should cover three cases. Importing from an fsdb with tasks shows the selection dialog. Cancelling leaves the target fsdb unchanged. Confirming imports exactly the tasks that were selected.